The player should be able to build a Rebirth Shrine from the build window, so there is a place to come back after dying. The building test still expects the old build list, so it must count the shrine both unfiltered and under the Defence filter.

The build test picks Plots/Plot1 and checks that the BuildWindow table has 7 rows, and 3 once the Defence filter is clicked. Once the player's Rebirth Shrine is offered, the unfiltered table gains one row, giving 8. The shrine probably counts as a Defence building, because the Defence view gains one too, giving 4. I am raising both counts and adding a comment naming the shrine so the higher number explains itself. The other checks stay as they are: Spiked Barrier:6 must still be absent, and Beam Obelisk:7 must still be selected under Defence. That shows the new entry does not disturb the existing rows or the default selection.

Other tests move with this. In the player tests, the player is first moved away to (-60, 0, 60) and stopped, so villagers and animals stay out of the fights. Enemies are then placed relative to the player. The scene setup no longer gives the player 10 arrows; the bow test already sets arrows itself.